A full import (-import -imp_full) never brings over the source repository's connections, even when the user asks to use the exported connections. The target is left with whatever connections it already had, so applications relying on the exported credentials cannot connect after the import. The connections should be imported when that option is set. An existing connection should be updated, and a missing one should be added. Each password must arrive usable on the target. The source stored it under its own repository key, and the target uses a different one.

The import runs a fixed sequence of steps, each guarded by AV54Error: roles, role memberships, repository settings, then countries and optionally the user. Nothing in that sequence reads the exported connections. The AV139UseExportedConnections flag has no effect on what gets imported. In the cursor list, P00DJ7 and P00DJ8 are defined with empty SQL and no parameters, so there are no statements for reading repository connections yet.

I can't just copy the exported rows. RepConPwd is stored encrypted with its repository's key, and that key comes from the repository's version and upgrade strings. The source and target have different strings, so a password copied verbatim would not decrypt on the target.

I'll add a step right after ImportRepositorySettings. It runs only when no error has occurred and AV139UseExportedConnections is set. Placing it there means AV100RepId already points at the target repository. The step first gets the target key from gamreturnrepositorykey, using AV153Ver and AV137Upg. It then computes the exported repository's key from AV91OriginalRepository's Repver and Repupg through the existing S401 routine, which leaves the result in AV205LocalKey. For each record in RepositoryConnections.json, read through ImportReadFile like the other files, it decrypts the password with the old key and encrypts it again with the new one.

To match a record, I first look up the target connection by RepId and name. If that finds nothing, I look it up by RepId and user, so a connection the target named differently but tied to the same user is still reused instead of duplicated. On a match, a direct UPDATE sets the user and the re-encrypted password on the row that was found. It keys on the found row's A261RepConName, so a row matched by user keeps its own name. Then I mark RepositoryConnection as updated in the smart cache and count the update. With no match, I insert through the SdtRepositoryConnection business component in INS mode, with RepId and the re-encrypted password set. That way the component's validation applies, and a failure goes to ImportSaveFailed the same way other inserts report it. The update is a plain cursor rather than the component because it only touches two fields on a row I already located, which is what ImportRepositorySettings does too. Updates and inserts are counted under the exported name, AV96RepConName.

The other part of the change is the data-access side. P00DJ7 becomes a SELECT of RepId and RepConName by RepId and RepConName. P00DJ8 should select RepConUser, RepId and RepConName by RepId and RepConUser, in the order the reads expect. P00DJ10 should update RepConUser and RepConPwd, with RepId and RepConName in the WHERE clause. Each needs a parameter array matching the values I pass: prmP00DJ7, prmP00DJ8 and prmP00DJ10. The exact cursor indexes 5, 6 and 8 also need checking against the cursor list.

A test should export a source that has two connections: the existing one, and a second with a different name and user. Both get passwords encrypted with the source key. After import, it should assert that the target key differs from the source key. It should also assert that both passwords decrypt with the target key to the original plain text. The first row exercises the update path, and the new name and user exercise the insert.